The token type enum is missing names that other code expects. There is no conventionally spelled name for the star token, and there are no ">=", "<=" or "!=" names in the usual style. It also has no token types for integer or real type keywords. Other code should be able to refer to these names, and existing references must keep working unchanged.

TokenType currently names the star symbol Asterix, and it names the comparison operators GreaterOrEqual, LessOrEqual and NotCompare. Code that uses the common spellings, Asterisk, GreaterThanEqual, LessThanEqual and NotEquals, will not compile. Renaming the existing members would break every current caller, and probably any serialized numeric mapping too. So I am adding aliases: Asterisk set to Asterix, GreaterThanEqual to GreaterOrEqual, LessThanEqual to LessOrEqual, NotEquals to NotCompare. Each alias shares the underlying value, so comparisons and switches behave the same whichever name is used. One edge case: Enum.ToString or Enum.GetName on an aliased value may return either name. Anything that prints token names should be checked.

The types section also lacks Int and Real. They get new values, 2006 and 2007, after FloatValue, which has no conflict with the existing entries. The lexer and parser that should produce and consume these probably need updates elsewhere. Tests should check that each alias equals its original, and that Int and Real hold distinct values.